The WorkingDoneButton never shows its OK sign after a busy phase ends. This includes the case where IsBusy is driven by a binding. When a long operation finishes, the user should see the done indicator, and it should be hidden while work is still running.

The control has a PropertyChanged event and an IsBusy dependency property, but nothing ties them together. Nothing reacts when IsBusy flips, so ShowOkIcon is never set. The control also has no constructor that calls InitializeComponent, and it has no helper to raise PropertyChanged for its CLR properties. I am adding both, with the helper using CallerMemberName. Other controls in the library get similar helpers at the same time.

To react to IsBusy I could put a PropertyChangedCallback in the registration. Overriding OnPropertyChanged(DependencyPropertyChangedEventArgs) and filtering on IsBusyProperty keeps the metadata untouched, and it still fires when a binding sets the value instead of code. The behaviour I want is this: when IsBusy becomes true, set a wasBusy flag and hide the OK sign. When it goes back to false, only if wasBusy is set, clear the flag, then show the sign. That way a plain initial false never shows a stale OK. A test should check that the sequence true then false leaves ShowOkIcon true, and that false alone leaves it unchanged.